Refuelling has two problems. Once a refuel starts on the pad, it keeps running after the helicopter leaves, so fuel can keep rising away from the pad. The UH-60's gun is also refilled with fewer rounds than wanted. Refuelling should stop as soon as the helicopter is off the pad, and the UH-60 gun should get its new larger count.

Right now the refuel button script handles the case where the helicopter is outside the trigger by hiding the button and setting Refuel_Script.refuelReady to false every frame. It never touches Fuel.refuel. The tap sets refueled to true and nothing ever clears it, and I think Fuel.refuel behaves the same way. So once refuelling starts, it probably carries on after takeoff and the fuel gauge keeps climbing. The cleanest fix is to also set Fuel.refuel to false in that outside-the-trigger branch, next to refuelReady. That makes leaving the pad the thing that ends refuelling, and I don't have to find every landing or takeoff path. I'll update the comments to match, and at the same point raise uh60_gun.bullet_amount from 1500 to 2500.

In the flight test I'll change the expected tuple to (2000, 2500, 1200). Then I'll move the helicopter 300 units sideways, let it settle, set the lever to 0.1 and let it come down. The test asserts that fuel (Dashboard_Gauges_Script.fYz) is below 100 and that height is under 1. After a few more seconds fuel must be exactly the same, which shows refuelling no longer runs away from the pad. Host.errors must stay empty.